The on-screen debug log overlay can break when messages are logged from more than one thread at once. The line buffer can get corrupted or throw while being rebuilt. Logging from any thread should be captured reliably, keeping the overlay capped at the configured number of lines.

Right now HandleLog trims the `queue` when `queue.Count >= maxLines` and then enqueues the new message. It then walks the queue to build `currentText`, and none of this is synchronized. If the callback runs on several threads at once, as it probably will once it receives threaded log notifications (the registration still needs a look), two calls can both pass the count check. One can also modify the queue while another is enumerating it in the foreach, which throws. I'll wrap the trim, enqueue and rebuild in a single lock on `queue`, so each snapshot string matches a consistent buffer.

Swapping to a concurrent queue is tempting, but the check-then-dequeue and the enumeration would still not be atomic together. `currentText` is a single reference assignment that OnGUI only reads, so I'd probably leave that read unlocked. A test should log heavily from many threads at once. It should confirm that nothing throws, that the queue never holds more than `maxLines` entries, and that `currentText` never has more than `maxLines` lines.